The profile-measurement series builder still reads its active measurement type, physical quantity and display name from the `ProfileMeasurementSettings` singleton. It should read all three from the settings source the project now uses, so the series values, units and "Pinion …" label follow the current configuration.

Today the builder gets its settings from `ProfileMeasurementSettings.Instance` in two places. The per-row switch reads `ActiveProfileMeasurementParameter` and picks, for example, `row.Diameter` for the `Diameter` case. The series result, when the measurement is not `ScuffingMeshPointMeasurement.LineOfActionParameter`, takes `PhysicalQuantity` and builds the point type as "Pinion " plus `LocalisedName`. I want every one of these reads to go through the other settings accessor, `YDM.LYY`, whose members `EWXT`, `MWXT` and `GWXT` carry the same three values. Their names are unclear, so I will check each one against the value it replaces.

The local `physicalType` also has to change from `PhysicalQuantity` to `GFV`, because that is what the new accessor returns. Nothing else should change. The setting is still read per row, the line-of-action branch stays as it is, and only double and int properties still form a series. A test should check two things. First, the series values follow the active measurement type. Second, the physical quantity and the "Pinion " label match the configured settings.